In the boss health view, the local variables that hold the previous health and maximum before the refresh are named as if they were the new values. This misleads anyone reading or changing the redraw check. Give them names and a comment that match what they actually hold, and keep the behaviour exactly the same.

When the boss view refreshes, it looks up the boss in GameScene.Game.DataDictionary. It first saves the current hp and maximum fields into locals named newHp and newMax. It then overwrites the fields from data?.Health and data?.MaxHealth, falling back to 0. The health and percent labels are rebuilt only when hp or maximum differs from those saved values, or when the label text is still empty. The logic is correct, but the locals hold the values from before the update. Calling them "new", with a comment that says the same, reads backwards and invites someone to "fix" the comparison the wrong way.

I'll rename them to oldHp and oldMax. I'll also update the comment and both conditions that use them. No other file refers to these locals, so nothing else needs to change. The text formatting, the Math.Clamp percentage, the "—" fallback and the hint logic stay as they are. A test would only confirm that the labels still update when health or maximum changes, and that an empty label is still filled on the first refresh.